The 8-byte native string slot that holds a GCHandle to a managed string is called ServerEntry. It is used for every string field in the licence wizard helper and licence profile, and in many native signatures. Most of these fields have nothing to do with servers: lock codes, error messages, paths. The name misleads readers. The type should carry a name that says it is a general native string slot.

Today ServerEntry is a struct wrapping a single long, which its own summary describes as a native CString slot. The name fits only m_selectedServer and m_server. The same type backs m_selectedKey, m_serverCode, m_lockCode, m_recoveryCode, m_licenseFile, m_lastError and m_clsPath in LicenseWizardHelper, and m_profile and m_lastError in CLicenseProfile. It also appears in the extern declarations on Module1 (tr, ajb, ajd, ajg, aji, ajj, ajq, both InitLanguageTranslation overloads), in GetEntry, SetEntry, FreeEntry and abs, in LicenseTest, and in ConfigNetLicsPanel's m_pDisplayedServer. A reader hunting for server logic lands on string plumbing. I'll rename the type to CString, which matches the comment already on it and the native type it mirrors. I won't add a second server-specific alias, because that would keep two names for one layout.

This is a pure rename. The struct keeps its single long m_handle, so its size and every field offset stay as they are, and the extern signatures still pass the same pointers. Every reference has to move in the same step or the build breaks. That includes pointer locals and the parameter types of GetEntry and friends. I'll still search the project for any remaining ServerEntry use, including comments. There is no behaviour to test beyond a clean build. A sizeof check that the struct stays 8 bytes would pin down the layout the native side depends on.